The engine test suite has no coverage for two user-facing workflows. The first is saving a project with combine and pack. That should leave one packed project, with no loose .pdn or _DATA.xml files in the Solvarix folder, and the geometry should survive a reopen. The second is adding a feature code to the feature library. A code added under a group should still be there after save and reopen, and it should be usable as the current code. Without tests, regressions in either path go unnoticed.

The engine tests in this class already have helpers such as CreateAndOpen, Reopen, SaveAndReopen and At(index). Existing tests use them to check that data survives a round trip. Nothing checks SaveAndCombine with packing enabled, and nothing checks that a user-added feature model in the FeatureGroupModelList survives a save. I want two end-to-end tests that drive the store the way the application does and then assert on the observable results.

For the pack test, I create a project and add a node at coord(3, 4, 5) with EnsureNodeExistsAndSendIndex. Then I call SaveAndCombine with SaveSurveyCaller.LeaveAfterThumbnail and both boolean flags true. The result should report SaveResult and Pack as true. The loose Project + ".pdn" and Project + "_DATA.xml" files under MySolvarixDir should no longer exist, since leftovers are exactly the bug a user would notice. After Reopen, At(0).y should be 4.0 to six decimal places. That proves the packed file really holds the data and isn't just an empty archive. I'm assuming the loose-file names follow that pattern; that still needs a check against how the store writes them.

For the feature library test, I call AddFeatureModel("Nature", …) with a HEDGE model on the Vegetation layer with style Hedge. SaveFeatureGroupModelList(null) should return ProcessFeatureSaveResult.OK. After SaveAndReopen, some group should contain HEDGE, ESCODE_Add("HEDGE") should return a non-negative index, and ESCODE_GetCurrentCode should return HEDGE. The last two checks confirm the worker actually offers the code, not only that it persisted. This requires importing the Feature model namespace. Whether the null argument to SaveFeatureGroupModelList means "default location" probably needs a look.